When UHF (RFID) settings have their variable references converted between local and global, the EPC and USER variable references and numbers are worked out but never stored back on the UHF setting. The converted references are lost, so the setting keeps pointing at the old variables. The conversion should actually take effect on the setting.

There are two conversion methods for the UHF setting, one heading toward local and one toward global. Each builds up local values for the EPC and USER parts: enumVariableReferenceEpcTemp and enumVariableReferenceUserTemp with oVariableNumberEpcTemp and oVariableNumberUserTemp in the first, and enumVariableReferenceEpc and the related un-suffixed names in the second. In the local direction the variable number is cloned from oLocalVariableNumber. In the global direction it is assigned oGlobalVariableNumber. The computed values only live in these locals, and oUHFSetting is never updated. So the conversion does nothing to the design data.

The fix is to assign all four values to oUHFSetting's VariableReferenceEPC, VariableReferenceUSER, VariableNumberEPC and VariableNumberUSER at the end of each method's outer block, after the conditional blocks where they are computed. I keep the existing clone versus shared-reference choice as it is. A test should convert a UHF setting in each direction and check that all four properties hold the new reference kind and number. It should also check that a part whose condition did not match keeps its original value. That depends on how the temps are initialised, which probably comes from oUHFSetting's current values and still needs a look.